When an edited definition is swapped for one of another class, the values of properties from the common base class must still carry over, nested ones included. Only values that were actually set should be copied, so the new definition's own defaults are not overwritten.

Right now, after newEditedDefinition is assigned to EditedDefinition.OwnerProperty, the code calls ProductComponentClassMeta.DuplicatePropertiesOfCommonBaseClass. It passes named arguments oldDefinition, newDefinition, recursive: true and copyValuesIfSet: true. The comment above the call describes the intent: copy recursively and only set values that are already set. The duplication helper is being reworked alongside other files, so this call has to follow its new form. The new form is probably the two definitions passed positionally plus an option to skip properties still at their default.

I pass EditedDefinition and newEditedDefinition positionally with skipDefaultProperties: true. That option is the closest match to the old "copy only if set" meaning. The old call also asked for recursion explicitly, so I need to confirm that the reworked helper still descends into nested definitions. If it does not, nested values would silently be lost. The code after the copy that computes EntityQualifiedPath for sub-entries, for owners that are not IListPropertyMeta, stays as it is.

A test should swap a definition's class where one shared property is set and another is left at its default. It should check four things:
- the set value arrives on the new definition;
- the default-valued property keeps the new class's default;
- a nested sub-definition's values are copied too;
- the paths of sub-entries resolve correctly afterwards.